When an upload fails during a post action, the original file should be renamed back from its temporary name so it is not left under the temp name. Today the rollback rename does not restore the file. The original name must come back before the sanitization error is raised.

In the failure branch we call RenameFile(fileOperationsService, postActionData, postActionData.File.Name, ...). That asks the file to be renamed to the name it already carries in postActionData.File. At this point the real object on storage sits under the "_temp" name, but postActionData.File still describes the original. So RenameFile probably takes the source from postActionData.File and the target from the name argument, and both are the same. The file stays under the temp name.

The fix keeps the original Name and Path, then sets both to end in "_temp" so the source matches what is on storage. It calls RenameFile with the saved original name and afterwards puts Name and Path back before throwing SanitizationException. Restoring them keeps the data object consistent for whatever reads it after the exception. I should check that RenameFile derives its source from File.Path and File.Name the way I assume. A test should force the upload to fail and assert that the file ends up under its original name, that the exception is still thrown, and that postActionData.File is unchanged afterwards.